The number frequency chart squeezes 49 bars into the window, so each bar's slot is narrow. A value such as "16.7" above a bar, or a label below it, can be wider than that slot. When it is, the text is cut and the reader cannot tell how often a number came up. Every bar's value and label should appear in full on the chart at any width. A test should fail whenever any of them is cut.

The present test writes three draws, so the first bars read 33.3, 66.7 and 33.3 and number 49 reads 0. It checks only the Values, Labels and Text properties. Those properties do not show clipping: the chart draws each value and label into a rectangle one slot wide, and text wider than the slot is cut on screen while the properties stay correct. Only the drawn pixels show the fault, so the test has to render the chart to a bitmap with DrawToBitmap and inspect it.

I need every one of the 49 bars to be visible so I can find each column by its MediumPurple fill. A zero value draws no bar, so the data must give every number at least one hit. Twelve draws of six running numbers, each draw starting four past the last and wrapping past 49, cover all 49 numbers. Numbers 1 and 5 are hit twice. The expected values become 16.7 for numbers hit twice, such as 1 and 5, and 8.3 for those hit once, and number 49 reads 8.3 instead of 0. The test is renamed to say it checks the whole text.

For each bar, I count the dark pixels in its slot, padded a little to each side, above the bar for the value and below it for the label. I compare that count with the dark pixels of the same string drawn alone in the chart's font. I accept 90%, not exact equality, because text written sideways and anti-aliasing change the pixel count slightly. On the chart side, the drawing code has to reserve enough room above and below the bars and write upwards when text is wider than a slot. Otherwise this test fails as expected.